Saved-data keys are typed as raw string literals at every call site. Examples are the coin key "`MyCoin2015", "SelectCar", "SelectTrack", and the per-track suffixes such as "BestTime" and "Mission". They are scattered across the garage, editor, in-game, track and patch code. A typo or a later rename in one place would silently read or write a different key. These keys should be defined once and shared everywhere, without changing any stored key values.

The garage panel reads the selected car with ObscuredPrefs.GetInt("SelectCar") and adds one, because grid item 0 is the coin bundle. It reads coins with "`MyCoin2015" in two places: once in SlotStateRefresh and once in the purchase check before it writes ownership and deducts the price. Other panels repeat the same literals, and the track and editor code also build per-track keys from prefab plus a suffix. Nothing ties these copies together, so a single mistyped string would make the game lose coins or selection state with no error. I'll keep every value in a shared StrDef class, such as MY_COIN, MY_SELECT_CAR and TRACK_MISSION. I won't wrap the prefs access in a new helper, because the call sites mix ObscuredPrefs and PlayerPrefs, and a wrapper would change more than naming.

The string values must match the current ones exactly, including the odd leading backtick in the coin key. Otherwise existing players' saves would not be found. The same goes for the patch flags "ExtremeUpdate" and "2015_09_13", because PatchUpdate must not run again. The editor writes the select-car key through PlayerPrefs while the garage reads it through ObscuredPrefs. I'll leave that mismatch alone in this change and look at it separately. A test should check that each constant equals its old literal.